Script loading fails or misbehaves when XML comments appear inside the textures section, inside an individual texture definition, or inside the shaders section. Comments already work inside an effect, and authors expect to annotate any part of a script the same way. The loader should skip comments wherever they appear, and the existing script test should cover these places.

The test script already has a comment inside the kaleido effect, so effect parsing tolerates comment nodes. The textures and shaders sections, and the elements inside a texture such as resize-filter and filename, are probably walked by iterating child nodes and treating each one as an element. A comment node there likely hits the "unknown element" path or a cast to XmlElement, and the load breaks. I need to check each loop in the script parser that walks child nodes. The fix is to skip non-element nodes the way the effects branch already does, or to iterate only elements. I will not strip comments from the document beforehand, because that would hide the real problem and leave other node types, such as whitespace, unhandled.

In the test, I put comments in three places: first inside textures, inside the script-file texture between resize-filter and filename, and first inside shaders. Placing a comment before or between real elements checks that parsing continues past it. The test should confirm that script-file still loads red.png with its resize filter, that script-target is still 32 by 16, and that script-shader still resolves, so the comments change nothing.